Two things misbehave in the main window. First, when a character syncs for the first time, every pet it already owns looks like a fresh level-up, so a flood of level-up posts goes out for nothing. Only real level rises should be posted. Second, when the overlay is hidden in low-load mode, OBS stops getting the meter it needs. While OBS is running, the overlay should keep drawing so OBS still gets the meter.

Today the PetObserved handler snapshots souls per pet into `before`, applies the observation, and then posts for every pet that `PetValue.NewlyLeveled` reports as risen. On a character's first sync the `before` snapshot is probably empty or holds no real state for that character, so every owned pet counts as risen. I can tell it is the first sync because `_pets.LastObservation` has no value before `Apply`. I read that flag before applying and return right after `Apply` when it was unset. The state is still recorded that way, and only the posts are skipped. I am not changing `NewlyLeveled` itself, because the baseline problem belongs to this caller. I still need to check whether `LastObservation` is cleared on a character switch, since otherwise a second character's first sync would still post. A test should check that the first observation posts nothing and that a later rise posts exactly once.

For OBS, the poll loop calls `FeedOverlay` and then hands `_overlay?.ObsMeter` to `_obs.ShowMeter`. A hidden overlay in low-load mode probably skips drawing, so that meter goes stale. I will set `_overlay.ObsFeeding` from `_obs.Running` before `FeedOverlay`, guarding for a null overlay, so the overlay can keep drawing while OBS is fed.